The grid layout miscalculates positions when a group grows or is empty. Inserting items that start a new column beyond a group's current last column only logs a warning, so that group's column offsets and total size are not updated. An empty group that receives items is handled the same way. Looking up the group at a scroll offset can pick a group that has no columns. Finding the column at an offset inside a group can return the column after the right one. Layout, scrolling and focus should all land on the correct group and column in these cases.

In the insert path I compute startColumn from itemStart / spanCount and check it against groupInfo.ColumnOffsetList. That list still describes the layout before the insert. When the new items open a column past the last existing one, startColumn equals ColumnOffsetList.Count, so the method warns and returns. The new columns never get offsets and TotalSpace stays stale. An empty group is worse off, because any startColumn fails the check. The right behaviour is to recompute forward from the last known column. So when startColumn is past the end and the list is not empty, I clamp it to Count - 1. I keep the warning only for a negative startColumn, or for a positive startColumn on a list that is still too short after clamping. In practice that means an empty list with startColumn above zero.

For an empty group with startColumn 0, there is no stored offset to read. The first column should then begin where the title ends. When orientation is VERTICAL and titleHeight is positive, I seed offset with titleHeight + titleGap. Otherwise I seed it with 0. UpdateColumnsOffset then fills startColumn through columnCount - 1, and TotalSpace becomes the final offset. I prefer this to rebuilding the whole group, because it keeps the incremental update that already exists. It only fixes where the update starts.

The group lookup by offset loops over groupInfoList and takes the first group that passes its offset test. A group with no columns can pass that test. Column search inside such a group would then index an empty list. I add a guard so that groups whose ColumnOffsetList is empty are skipped. I leave the offset comparison itself as it is. It should probably get its own look later.

FindColumn is a recursive binary search over ascending column offsets. When offsetInGroup is at or past the mid offset, it recurses on mid + 1. The mid column can be the answer, so the search ends one column too far. I keep mid in the upper half. To keep that from looping when the range has two entries, I round mid up with (start + end + 1) / 2. The lower half should then exclude mid, which I still need to confirm in the unchanged branch. I also update the doc comment. Tests should cover an offset exactly on a column start, an offset between two starts, a two-element range, offsets in the first and last columns, inserting items that add a new trailing column, inserting into an empty group with and without a title, and an offset lookup that passes over an empty group.